When the buffer size changes, GetBufferBitmap swaps in a new bitmap and drops the old one without disposing it. GetBufferGraphicsDevice does dispose before reallocating. Every resize leaves an undisposed GDI bitmap behind, so resizing a lot builds up resources. Resized bitmaps should be released the same way the graphics device's are.

At the moment GetBufferBitmap makes a new Bitmap whenever m_BufferBitmap is null or its Size is not equal to bufferSize, and it just writes over the field. The comment in the code says this differs from GetBufferGraphicsDevice, which disposes first. A Bitmap wraps an unmanaged GDI+ handle, so every resize leaks a handle until the finalizer happens to run. The simplest fix is to call ClearBuffer before reallocating, which matches the graphics-device path. I need to check that ClearBuffer handles m_BufferBitmap being null on the first call, and whether it also disposes a graphics object built on the old bitmap. That is probably fine, because that object would be stale after the swap anyway.

I'll wrap the body in braces, rewrite the comment, and make the same change in the VelmeTro copy of this method. Passing a zero size straight to Bitmap stays as it is. A test should check that the earlier bitmap is disposed after a resize, and that asking again with the same size returns the same instance.